The main window's support menu visibility checks compare the configured product name against a hard-coded "Open Bee™ Data Importer" literal, repeated in two getters. The product name should come from one shared definition. Then a rename or a typo in either copy cannot silently hide the menus.

Right now MenuSupportVisibility and the property after it each compare DICommon.DIConfig.DIConfigInstance.ProductName to the literal "Open Bee™ Data Importer". If that product string ever changes, both copies have to be edited by hand. A small slip, such as the ™ character or the spacing, would leave the item collapsed with no error. DICommon already holds shared values in DIConst, so I'll use DIConst.ProductNameOpenBee there and compare against it in both getters. If the constant doesn't exist yet, I'll add it holding exactly the same text. A UI-local constant is the other option, but the config side probably needs the same value too, and it should be defined only once.

Behaviour must stay the same. The comparison is still an exact, case-sensitive string equality. It is computed on each read and raises no change notification. I'll update the doc comment so it names the constant instead of "this exact string". A test should confirm that the constant's value equals the old literal exactly, and that both properties return Visible for that name and not Visible for any other.